The last back-press timestamp field is named m_LstBackPressedTime, but it holds a DateTime. The "Lst" prefix misleads readers into expecting a list. Rename it so the prefix matches the type, consistently across every page that has the press-back-twice-to-exit pattern, without changing behaviour.

This page keeps m_LstBackPressedTime, a DateTime that starts at DateTime.MinValue. The back handler compares DateTime.Now minus that value against a two-second TimeSpan. If more time has passed, it shows the "Press back again to exit" toast, stores the current time and returns true. Otherwise the press goes through to the base handler. The logic is fine. Only the name is off: "Lst" reads like a list prefix, while other fields here use type-ish prefixes, such as m_Dbl for a double and m_Is for a bool. So "Dt" fits better.

I'm renaming to m_DtBackPressedTime rather than dropping prefixes entirely, to stay consistent with the file's convention. The same pattern also lives in the menu page and the processing-fee page, so I rename it in all three together. It's a private field, so nothing outside each class should break, though I'll grep for stragglers. Behaviour is unchanged, so existing checks of the two-second window still apply. No new test is needed.